With SSO enabled, clicking log out does not actually log the user out. The local cookie is cleared, but the login page immediately signs them back in. With an OIDC provider, logout should also end the provider session and send the browser to the configured logout URL. Otherwise it should land on the login form.

Today the logout action calls HttpContext.SignOutAsync on the cookie scheme and then sends the browser to the login page. The caller's `from` value is passed through. The GET login action shows the form only when `from=logout`. Any other value redirects straight back to single sign-on, which silently re-authenticates the user.

So when `Request.ShouldUseSSOLogout(_config)` holds, I need two branches. If `SSO:UseOidc` is set, I return `SignOut("oidc")`. That lets the OIDC handler sign the user out at the provider and then redirect to its SignedOutRedirectUri, which is probably wired to `SSO:LogoutUrl`; that wiring still needs a check. In every other SSO case I force `from = "logout"` so the login page shows its form.

Forcing `from` reuses the existing pass-through rather than adding a new flag. Non-SSO logouts keep the caller's value unchanged.

Tests should pin down three cases:
- OIDC enabled returns a SignOutResult for the "oidc" scheme.
- SSO without OIDC redirects with `from=logout`.
- SSO off leaves `from` untouched.